The port text box's key filter compares raw key values against the magic numbers 96–105 to let numeric keypad digits through. Readers have to know that those numbers mean NumPad0–NumPad9. The check should say what it means in readable terms, and keypad behaviour must not change.

In txtPort_KeyDown, Delete, Back, Home and End return early, and so does any key whose KeyValue falls between 96 and 105 inclusive. Everything else goes through Convert.ToChar on the KeyValue and is rejected if the regex finds a non-digit. The 96–105 range is there because keypad key codes don't convert to '0'–'9'. The doc comment says this, but the condition itself is bare numbers. I'll express the range as e.KeyCode between Keys.NumPad0 and Keys.NumPad9, inclusive on both ends, and update the summary so it names those keys rather than the values.

I'm comparing KeyCode against Keys members rather than casting the enum to int and keeping KeyValue. That way both sides are the same type and no number shows up in the check. KeyCode strips modifier bits, so the comparison works on the bare key. A test should confirm NumPad0 and NumPad9 still pass, and that a key just outside the range still goes through the regex check.